The local declarations at the start of this ISO 9660 info method are no longer column-aligned with the `using CDReader reader` line above them. The names and initializers should line up with the rest of the block, so the code stays readable and matches the file's alignment style.

The method opens by reading the primary volume descriptor and opening a `CDReader` in a `using` declaration. It then declares `text`, `blocks` and `block`. Those three are padded so their names start in the same column, ten characters in, as if the widest type were short. The `using CDReader` prefix is wider, so `reader` sits further right than `text`, `blocks` and `block`, and the block looks ragged. The fix is to widen the padding after `var`, `uint` and `ushort` so all four names start in the same column as `reader`. The `=` signs then line up as they already do among the three.

This is whitespace only. Types, initializers and the descriptor offsets 80, 128, 881, 124 and 120 stay exactly as they are, so behaviour does not change and no test needs to change. I align to the `using` line rather than dropping its prefix or splitting it out, because the `using` scope matters for disposing the reader.